In first person with motion controls, aiming a weapon like the dueling pistol hands steering to the weapon camera, which is driven by the controller, not the head. Walking should still follow the first-person yaw, not the controller's direction, so players move where they look.

When the weapon camera steers first person, it is driven by the controller's rotation. Here the headset faces 60° and the right controller 20°. The player's movement TargetYaw probably gets picked up from whichever camera is active, so while aiming it drifts toward the controller's direction. The fix is to take the walking direction from the first-person module's own Yaw even while WeaponMotionCamera.SteersFirstPerson is true. I will not make the weapon camera stop steering, because aiming along the controller is the point of that mode.

The test needs a dueling pistol equipped and first person entered, with a tap of the right primaryButton to probably let the weapon camera take over. The headset and controller then point in different directions, and the player aims for 30 frames. It should first assert that the weapon camera really steers, so the case can't pass vacuously. Then it should assert that _player.Movement.TargetYaw equals Fp.Yaw to three decimals. The controllers must be unplugged in a finally block so later tests aren't affected.